Tests that hold inputs with a malformed value such as "_Jump=" or "_Jump=x" currently crash, because the value after the equals sign is parsed strictly. Such inputs should instead count as held at full value 1, so tests can use them without an exception.

Right now Hold splits each input on '=' and, if there is a second part, passes it to float.Parse with the invariant culture. An empty string or a non-numeric one like "x" makes float.Parse throw a FormatException, so the whole test fails before any frame is stepped. The behaviour I want is that a missing or unparseable VALUE falls back to 1, the same as a bare NAME. I'll switch to float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture and use the parsed value only when parsing succeeds. I'm choosing this over a try/catch around Parse because TryParse keeps it to one expression and avoids using exceptions for control flow. NumberStyles.Float is needed because that TryParse overload requires explicit styles. It still accepts decimals, signs and exponents. I'll also update the comment on Hold to say the fallback is 1.

Valid numbers without thousands separators parse as before, and NAME with no '=' still gives 1. A test should press "_Jump=" and "_Jump=x" for players who already have pawns, check that nothing throws, and check that both players end up WaitingForMatch, exactly as a plain jump press would leave them.